The fiscal printer helpers decide which driver to call by comparing the till's printer brand id against brand enumerations, but each helper file uses its own: one file checks Enumerados.Fornecedores.ECF, while others use EnumMarcaImpressora, FentaNia.Constantes.ECFMarca or the DicionariosImpressorasFiscais enum. If one of these drifts from the ids actually stored for a till, that helper silently picks the wrong branch or none at all. All brand checks should rely on the same single brand dictionary, so that a given printer behaves the same way no matter which fiscal command is issued.

In this file, every command helper reads ecf.idMarcaECF and compares it with casts from Enumerados.Fornecedores.ECF. SO returns true without touching a printer. Bematech, Daruma and Elgin each create a new automation object and call the brand's function. In the document-line and closing helpers, the Elgin branch instead shows the "FUNÇÃO NÃO IMPLEMENTADA" message and returns false, and in the report-naming helper the Daruma branch creates its object but calls nothing. The logic is sound. What is wrong is where the brand numbers come from. The sibling helpers for reading X, programming rates and selling items each compare the same idMarcaECF field against a different enumeration.

That is the cause of the need. The id is one database value, yet there are at least four places claiming to say what each number means. Nothing ties them together, so a renumbering or a new brand in one would leave the others quietly out of step. The fix I want is for every helper to compare against DicionariosCurrent.MarcaECF. The files already import FentaNia.Dicionarios, so that namespace is already in reach. The "no printer" brand, called SO here, Virtual or SemECF elsewhere, becomes Sale. Bematech, Daruma and Elgin keep their names.

I could keep the local enum and only check that its values match, or add aliases so both names resolve. Either way would leave the duplication in place, and duplication is what causes the drift. Keeping several enums with a comment saying "keep in sync" is exactly the situation I am trying to remove. Moving all comparisons to one dictionary is a mechanical edit per branch. It leaves the order of checks, the automation object names, the driver calls and the return paths untouched.

The main edge case is numeric identity. Before switching, I need to confirm that MarcaECF.Sale has the same value as the old SO entry, and that Bematech, Daruma and Elgin match as well. Otherwise tills already configured would change behaviour. This matters most for the no-printer value, because a mismatch there would send a till with no hardware into a driver branch or into the failure path. I also have to keep the no-printer check where it sits now. In the cupom-opening helper it comes before the CPF/CNPJ handling and the brand branches. The comment in the rate helper asks for it to stay after the null check.

Elsewhere, the other helper files get the same substitution. ComandosImpressoraFiscal becomes partial, and its msgSemECF constant goes from that file. I need to make sure the message is still defined in exactly one place where every part of the class can see it. The System.Windows.Ink and Media.Animation imports were never used and can go. In the reading helper, the success test was written against DrariraAlert.BemaCode. That check becomes the literal 1 or 10, matching the other commands. Once nothing references the old enumerations, I should look for any remaining uses before deciding whether they can be deleted.

A test should pin down the dispatch for each command. A till whose idMarcaECF equals MarcaECF.Sale returns true and creates no automation object. Bematech, Daruma and Elgin ids each reach their own driver call. Elgin in the document-line and closing helpers still returns false with the message. A separate check should assert that the MarcaECF values equal the ids stored for existing tills. That assertion is what actually protects against the drift.